The SAT balance tests seed journal entries with a hard-coded policy folio equal to the month, so every entry in a month shares one folio. The seeded entries should take their folio the way real entries do, so the balance tests reflect realistic data.

The shared helper Partida inserts an ePoliza row through InsertinBook. It sets AnioProceso to 2041, MesProceso to the month, and the account, department, cargo and credito. It also forces FolioPoliza to the month number. Any test that posts several entries in one month therefore gets identical folios. Probably the book now assigns or validates FolioPoliza itself, so a caller-supplied value either collides or disagrees with what production code produces. Either way, the tests are exercising data the application would never create.

I could make the helper build a unique folio per call, for example with a counter. That would copy folio logic the book probably owns and could drift from it, so I am dropping the field and letting the insert path fill it. Anything that reads or filters by FolioPoliza in these tests needs a look, because it can no longer assume folio equals month. The balance tests should still confirm that totals are grouped by account, month and department and do not depend on the folio.